The load page's "Record" tab does nothing when tapped, so users cannot record a sound for a sound node. A voice command saved from a voice editor also cannot be picked and loaded back from the load page. The Record tab should open the sound recorder. Choosing a saved voice command should offer Load, Delete and Cancel. This is needed so voice triggers and recorded sounds work from start to finish.

Right now the scene builder creates the footer's Record button as load.recordAudioButton but gives it no click listener, so tapping RecordAudioTab does nothing. The load page has a dialog for a selected Lim motion, set up as load.selectedLimDialog, but it has no dialog for a saved voice command. So when a voice editor's LoadVoice sends the user to the load page, tapping a .vc file has nothing to confirm against. I add a persistent listener on the Record button that calls the load page's OpenAudioRecorder. That method probably instantiates the BB_PopUps/RecordAudioEditor prefab, which still needs a check. A persistent listener is the right choice because it is serialized into the scene the same way the other footer wiring is.

For the voice command, I build a SelectedVoiceDialog next to the Lim dialog. It has a CanvasGroup, a Title text, and LoadCommandFile, DeleteCommandFile and CancelCommandFile buttons. It starts inactive. While it is open the drawer must stay off, so the load page also needs openCloseButton, which I point at pages.bottomMenu.drawerToggle. A test should save a word as ahh.vc and restart the app. It should then load the file through LoadVoice, FileButton(Clone) and LoadCommandFile, and check that the trigger's label reads "ahh". It should also open the recorder from RecordAudioTab.